On the bubble tea level, a fortune cookie that is dragged onto the dustbin is not thrown away, and the cookie count stays the same. The same dustbin is set up in two kitchen scenes. Dragging an item onto the bin should discard it on both, as players expect, so the dustbin needs to catch dropped items reliably.

Both kitchen setups create the dustbin with BinC(k, 1850f, 520f), and neither touches its BoxCollider afterwards. Whatever default size and centre BinC gives that collider is probably too small, or sits in the wrong place, for a dragged item such as the "SpecialItem Parent" cookie to register as dropped on the bin. So the bin never takes it. I'm going to give the collider an explicit size of (120, 200, 1) and a centre of (0, 40, 0) in both setups. That makes the hit area cover the visible bin and reach a bit higher, where an item is released. Changing BinC itself would also work, but it may be shared with other kitchens whose bins are already tuned, so I'm keeping the fix to these two call sites. Whether other callers need the same adjustment still needs a look.

The bubble tea level 20 test should extend the existing cookie flow. After one cookie is served to the lollipop customer and the count drops by one, dragging another cookie onto DustBin should succeed, and BubbleTeaFortuneCookiesCount should drop again, to the original count minus two.